The technic components no longer build against the updated pattern-data library. In the colour-field and knot code, the design, YC and FPM colour values on colour fields are no longer accepted where the library wants a colour key. This includes the colour-parameter, YC-to-FPM and FPM-to-YC tables, and the knot-row fields that hold design and YC colours. The build fails until these sites express the conversion themselves. The goal is for the code to compile again with unchanged behaviour: the same table entries are read and the same knot rows are produced.

Right now the colour-field code reads the design, YC and FPM colours off a colour field and uses them directly. It does this at the start and end of a field, and again on the previous field at a boundary. It uses them as Key16 locals, as indexers into tableYcFpm, tableFpmYc and tableColorParameter, and as initialisers for the knot-row fields designColor, singleDesignColor, singleYcColor and ycColor. That worked while the value types converted to Key16 implicitly. The updated library probably requires that conversion to be explicit. Elsewhere a ushort SingleDesignColor now needs a (Key16) cast before it can index tableColorParameter, which points the same way. So every one of these sites now fails to compile.

I want the smallest fix that keeps the meaning. I will write an explicit (Key16) cast at each place a colour-field value becomes a key. That covers the two locals that decide whether the colour is a multi-system colour, and the four table lookups inside the multi-system branches. It also covers the tableColorParameter lookups for knit-in at the field begin, for knit-out on the previous field, and for knit-out on the last field. Finally it covers the initialisers of the three knot-row objects. The loose ycColor value that feeds singleYcColor gets the same cast. I am not sure what type it is now, so casting it keeps every assignment consistent.

I could change the colour-field struct to store Key16 directly, or add overloads that take raw values to the table types. The code points away from both. The tables belong to the data library, and its new indexer signature is the point of its change. Changing the field types would spread through every producer and consumer of colour fields, well beyond this unit. Other parts of this same change already use inline casts, for example tableColorParameter[(Key16)(ushort)0xFFFF]. Following that style keeps the codebase uniform.

The cast needs to be a pure reinterpretation, so no colour value changes. I still need to check that the explicit conversion does not validate, clamp or throw on values such as 0xFFFF or zero colours. Multi-system colours matter most. GetTableColorType is called on the cast design colour, so the cast must keep whatever bits identify a multi-system colour, or the branch that resolves it to the carrier's single colour would stop firing. The matching loop compares ycColors[fpm].Key with yarnColor.SingleMainYcColor. I am leaving it alone, and I will check that both sides still have compatible types after the library update.

The library update reaches further than this unit. The same build also needs the CarriageDirection members renamed to RightToLeft and LeftToRight, an extra argument on the KIO message constructors, and an alias for BindingDirection to clear an ambiguity. The shapeEdges tuple element names change too. Those belong to the same upgrade but do not touch this code. I should search the rest of the technic project for other direct uses of colour-field members as table keys.

No new unit-specific behaviour needs a test. What a test should pin down is that the output does not change. A pattern with a multi-system design colour at both the begin and the end of a field should still resolve to the carrier's single colour. A sequence of YC fields with gaps of more than three rows should still produce knit-in rows at field begins and knit-out rows on the previous and last fields. Those rows should carry the same design, single design, YC and single YC colours as before. A run on an existing reference pattern, comparing the generated knot rows, would catch any cast that alters a value.